After a goal, the next round is meant to open by replaying on the background screen what that screen just recorded. It never does. The round reloads with a brand-new background screen, so the recording is thrown away and the new screen simply starts recording again.

The reported recording length is also wrong. It comes out as whole seconds, so 63 recorded cells at 60 fps read as 2 s instead of 2.1 s.

The screen should carry over into the next round, sit over the new arena, replay the previous round's recording for its true length, and then start recording again.

Today `RestartRound` destroys `_bgScreenObj` and `_bgScreenScript` every round. It then instantiates a fresh `Scene/BgScreen` prefab and looks up its `BgScreenCamera` child again. A comment there warns that anything holding the old `BgScreen` must look it up again. `Initialize` already creates the screen once at startup, so the per-round rebuild is the only thing that discards the recorded cells between rounds. The new round starts on an empty screen and there is nothing to play back. That explains why the replay after a goal never happens.

I'd rather keep the one screen made in `Initialize` for the whole match than try to copy the recording into a new instance. The screen already holds the render texture and its own recorded-frame count. Moving that state across would mean duplicating internals of `BgScreen` for no gain. So I drop the destroy-and-instantiate block from `RestartRound` and let the level, its background and any motorsports track load as before. The surviving screen then has to be placed for the new round, with its progress bar's canvas over the new arena's `screenPlaceHolder`. Whoever cached the `BgScreen` probably stays valid now, but the places that re-fetch it after a restart still need a look. I'll also update the summaries on `Initialize` and `RestartRound` so they say the screen is kept.

Separately, `GetRecordingDuration` divides `_recordedFrameCount` by `ts / 2`, and both are integers. At 60 fps the divisor is 30 and the result truncates, so 299 cells give 9 rather than 9.97. The comment there even says so. Dividing by `2f` fixes it. The fallback to 60 when `Application.targetFrameRate` is not positive stays. This matters more now that a replay exists: the replay's length is probably derived from this duration, so truncation would likely cut the replay short.

The test has to change with both fixes. The old test rendered 140 frames for 70 cells, 2.33 s that the truncation turned into 2 s, which hid it. I'll use 120 frames for 60 cells, which still gives 2 s, with a float tolerance of three digits. A few extra rendered frames then leave 127 frames in total, giving 63 cells. That must read 2.1 s, which the integer version cannot produce.

For the goal, I can no longer wait for the screen to be destroyed. I'll wait for the old `ArenaBackground` to go instead, then assert that `LiveScreen()` is the same `BgScreen` instance. I'll also check that the progress canvas sits under the new background's placeholder, active, with the expected scale. Then I count rendered frames until `CanShowRecording()` is true again. That count should be the recording's 2.1 s, about 126 frames less the one that starts playback, so I allow 125 to 126. Finally, after two more frames, the record camera should be back at cell 0. Throughout, `StandInHost.Faults` must stay empty.